This service no longer builds against the rest of the workflow project. Its imports still point at the old SST paging and exception namespaces and at allowance/request entity namespaces, while the shared DTOs and helpers now come from the shared kernel. It should compile and behave as before.

The file's behaviour is fine; the problem is its using directives. It imports SST.ExtensionMethods.Paging and SST.Exceptions, while the code beside it, such as the common request functions, now uses DALTATO.Exceptions. It also imports DAL.Workflow.Entities.Request and its Allowance sub-namespace, which this recruit-request service probably does not use. The types it does need, such as EmployeeDto in the out parameters that IMasterRequestsAppService exposes, now live in SharedKernel.Global.Dto, and shared helpers live in SharedKernel.Global.Helper.

So I only change the imports. I swap SST for DALTATO, drop the two request-entity namespaces, and add the two SharedKernel namespaces. I don't alias or fully qualify names. That keeps the file in line with its neighbours. I still need to check that no name is now ambiguous between DAL.Workflow.Entities and the shared kernel, for example Employee. A clean build settles it, and the existing recruit-request tests should pass unchanged.